The comorbidity criterion in the pulmonology ambulance movement card filter passes the wrong identifier for the concomitant conditions field to its choice operand. It should name the field the way the rest of the code base now refers to properties, so the filter builds and resolves correctly.

Right now both ChoiceOperand constructions use 128, PULMO_AMBULANCE_MOVEMENT_CARD._Entity, and sichConcomitantConditions.PropertyName. One is assigned to sign.Operand2 and the other goes into the Criterion added to comorbidityCriteria. Elsewhere in this sweep, entity and process identifiers are being normalised. Entity references move from Name to _Entity, and command strings move to OpenFormProcess.Name. This suggests property descriptors should now be named through Name rather than PropertyName, which probably no longer exists or no longer means the column name. I will switch both occurrences to sichConcomitantConditions.Name so they stay consistent. I am not touching the first argument (128) or the entity argument.

I still need to confirm that the descriptor's Name returns the same column identifier that PropertyName did. I also need to check other callers of PropertyName in the project. A test should check that the comorbidity criterion still filters on the concomitant conditions choice with value 128.